The scheduled file-list report section refers to time-frame and begin-mode values by names that do not match the ones the shared DocumentConfigurations enums use, and sibling filter controls and forms have the same kind of mismatch. The library should build and behave consistently: a saved file-list report should always carry an explicit custom from/to time frame with no day count, and the designer should start the begin mode as a fixed start date.

When a file-list report is saved, this section copies the period and size settings from propertiesBaseControl1 into repo.FileSystemFilter. It then forces TimeFrameMode to a member called FromTo and NumberOfDays to 0, as the comment explains. The designer-generated initialisation also sets propertiesBaseControl1.BeginModeEx to BeginTimeMode.Date. Neither name matches what the other call sites use. The filter-control properties switch between EventFrom and FirstEvent for the begin mode, the other forms pass TimeFrameSelectionMode.Custom for user-picked ranges, and the access-event section uses LastSpecifiedDays. So the enums probably define Custom and EventFrom, and the old names are the mismatch.

The fix is to use those same names here: Custom for the time frame the save path forces, and EventFrom for the designer's begin mode. EventFrom is the right pick for the designer, not FirstEvent, because the control's BeginModeEx setter marks the begin mode as selected only when the value equals EventFrom. The designer also supplies a fixed FromDateTime, so a selected fixed start is what it means. EndModeEx stays at its default in the designer. The designer file has to be edited by hand alongside the code, or a regeneration could reintroduce a stale name. Other files need the same kind of fix: the chart control's None checks, the alert and access filter forms, and the ServiceEventId and AlertType switches.

A test should check that saving a file-list report yields TimeFrameMode Custom and NumberOfDays 0, whatever the earlier frame was. It should also check that a freshly initialised control reports BeginModeEx as EventFrom.